Many control event handlers in the forms, including the click, mouse-down and mouse-up handlers for buttons and sliders, use meaningless parameter names like arg1 and arg2. When reading or changing these handlers you can't tell which argument is the control and which is the mouse position. We want descriptive, consistent parameter names across all of these handlers, with no change in behaviour.

In this form the slider and button handlers (_sliderBarTime_MouseUp, GearBtn_Click, _sliderTime_MouseDown, _sliderBar_MouseUp) are declared with parameters arg1 for the iControl and arg2 for the Point. These bodies never read either parameter. They reset _slowTimeDragCount, open the opacity form, or set and restore the title bar text. Elsewhere a few handlers already use mouseLoc for the point, so the naming is mixed. I'll rename the control parameter to ctrl and the point to mouseLoc everywhere. These are the names some handlers already use, and adopting them is better than inventing something new.

Parameter names don't affect how a delegate matches the handler, so subscriptions stay valid. The same rename is needed in the other forms that follow this pattern. In the handler that takes two ints, I'll call them mouseX and mouseY. I still need to check that no handler body refers to arg1 or arg2 by name, because any such use would stop compiling. There's nothing behavioural to test. A clean build is enough, plus a quick check that sliders and buttons still respond.